Copying a SerialInterfaceParams through its copy constructor silently drops the DtrEnable setting, so the copy always has DTR off even when the source has it on. The copy should carry DtrEnable across like the other serial settings, so duplicated configurations behave the same as the original.

The copy constructor of SerialInterfaceParams takes Mode, BaudRate, DataBits, HandShake, PortName, StopBits and probably the rest of the serial settings from the source, but it never assigns DtrEnable, and its own comment admits that DtrEnable stays false. Anything built from an existing configuration therefore loses DTR, which for devices that need DTR asserted means a copied configuration fails where the original works. The Copy(InterfaceParams) override already copies DtrEnable but deliberately keeps Mode and LineTerminator, so the two paths disagree in different directions.

I'll assign DtrEnable from src in the constructor and reword its comment to say every setting is copied. I'm not changing the Mode/LineTerminator behaviour of Copy, only its comment, which no longer needs to contrast DtrEnable with the constructor. A test should build a source with DtrEnable true, copy-construct it, and check DtrEnable is true on the copy along with the other fields.